The device-mode and install-progress code in the DeviceService class is hard to read and draws compiler warnings. It has a self-assignment, event raisers with odd names and parameters called value0 and value1, and mode values that are cast to int and back. It also builds a device-info wrapper and then throws it away, returns float literals from the version method, and puts unreachable break statements after each return in the vendor-name switch. I want this code tidied so it reads clearly and builds without those warnings. Nothing should change for callers or event handlers.

The constructor assigns null to m_logger twice in one statement. The two event raisers, raise_DeviceModeChangedEvent and raise_InstallApkProgressChangeEvent, copy the delegate into a local called uniqueEvent before calling it. That copy is correct and the existing comment explains why, but the names and the value0/value1 parameters hide what the arguments are. The mode-changed handler casts its EventArgs to AndroidModeChangedArgs and converts the Mode to a DeviceState. It then casts that to int, keeps a second int copy called nMode, casts back to DeviceState for m_currentMode, and casts m_currentMode_Old to int for the comparison. It also copies m_iRepeatCount into a local just to compare it and add one.

None of this is a functional bug. It is noise that makes the repeat-suppression rule harder to check against its comment, which says NORMAL sent five times in a row raises the event three times. I plan to keep the value as a DeviceState the whole way through and compare enums directly. The counter becomes m_iRepeatCount >= 2 followed by m_iRepeatCount++, which is the same arithmetic without the local. The Enum.ToObject conversion stays, so an invalid Mode behaves as before, and so does the InvalidCastException for the wrong EventArgs type.

The handler currently sets e.DeviceInfo to a new DeviceInfoWrapper and then overwrites it with m_currentDeviceInfo on the next line. The first object is never seen by anyone, so I am dropping it and keeping a shorter comment saying that handlers get the shared instance. One thing still needs a look: whether the DeviceInfoWrapper constructor has side effects that something relies on. It probably does not, but removing the call would quietly remove them.

I am renaming the raisers to RaiseDeviceModeChangedEvent and RaiseInstallApkProgressChangeEvent, with sender and arg parameters. Because they are protected virtual, a subclass could override them by their old names. I have to search the project for overrides or calls of raise_DeviceModeChangedEvent and raise_InstallApkProgressChangeEvent before renaming. If any exist they must be renamed too, or the rename has to wait. The two call sites in this file, the mode handler's try block and the progress notifier, change with the methods.

In the version method, the 5.0f and 0.0f literals become 5.0 and 0.0. The method's return type is probably double, since a double literal would not compile against a float return. That means the float literals were being widened, and writing them as double avoids a mismatch with no change in value. In the vendor-name switch, each case ends in a return, so the break after each closing brace can never run and triggers an unreachable-code warning. Removing them leaves every mapping the same, including the shared MEIZU and MEIZU2 case. Control still reaches the code after the switch for unknown vendors, as it does now.

Tests should pin down the behaviour this cleanup must not move. Sending the same mode five times raises the mode event three times. A different mode in between resets the count. The DeviceInfo that handlers receive is the same object as m_currentDeviceInfo. A handler that throws does not stop the next notification. The progress notifier raises its event with the given ProgressValue. The version method still returns 5.0 when the version text cannot be read and 0.0 when there is no device info. Each vendor id still maps to the same name.